The puzzle board's match-checking methods have confusing names. The scan that looks for runs without changing anything has a name that says nothing about that. The method that tries a swap between two neighbouring cells is named as if it were a per-cell step of that scan, which it is not. This makes the stuck-board logic and the puzzle tests hard to read, and it invites misuse. I want each method's name to say what it does: a no-change scan, its per-cell step, and a test of one swap. Behaviour must stay exactly the same, and callers, including the puzzle tests, should be updated to match.

Right now `CheckBau` runs two passes. First it walks each row, resetting `_lastVal` to -1 and calling `CheckBauStep(ir, ic, 0)`. Then it walks each column the same way, with direction 1. It ORs the results together and leaves the board untouched. `CheckStep(ar, ac, br, bc)` reads the two tiles, swaps them with `SetTile`, calls `CheckBau`, and then writes the original values back. The stuck-board loop calls `CheckStep` on each in-bounds neighbour: up, down, left and right. The doc comments already explain all this, but the names work against them. "Bau" is unclear, and `CheckStep` sits right beside `CheckBauStep` while doing something quite different. That is the whole problem. Nothing is wrong with the logic itself.

So I am renaming, not restructuring. `CheckBau` becomes `CheckDryRun`, because the summary already calls it the same scan as `Check` with no changes to the board. `CheckBauStep` becomes `CheckDryRunStep`, so the pair still reads as scan plus step. `CheckStep` becomes `CheckSwap`, since it tests a hypothetical swap of two cells. I considered only adding better doc comments, but the misleading pairing of `CheckStep` and `CheckBauStep` would remain at every call site. I also considered keeping the old names as forwarding wrappers. For now, the puzzle tests are the only outside caller I know of. The rest of the project probably has no other references, but I will search it before deciding that wrappers are unneeded.

Everything that has to change together is the three method declarations, the internal calls inside `CheckDryRun`, the stuck loop and the swap method, the doc comment on the swap method that names the scan, and the test file. The tests call `CheckStep` in the no-match assertion and in the loop that looks for a playable move. I will leave the method bodies, the loop bounds and the `_lastVal` resets exactly as they are, so the scan order and results cannot shift.

For testing, the existing assertions are the right guard once they use the new name. `CheckSwap(0, 0, 0, 1)` must return false for a 1 next to a 5, and the tile grid must be identical afterwards, proving the swap is restored. The move-finding loop must keep finding swaps that `CheckSwap` approves until the element is done. If the project compiles and these pass, the rename has not changed behaviour.